The issuer frame on generated PDF documents lays out badly. The separators between the Company, Taxpayer and Commercial columns are as wide as the columns beside them, and the columns are not held inside the frame. The block can overflow the page or crowd the title block. The RCCM line only appears when the registry text starts with "RC", and its label runs straight into the value. The address label prints oddly. This layout shows no totals after the item table. A line's Description shows its options instead of the full designation. The header and totals should fit the page and read cleanly.

Today the issuer frame is a fixed-width item on the outer row. Its width comes from `PrintBlockWidth`, or 490 when that is zero or less, and it opens a Column named `co`. The three column bodies and their separators are not added to `co`, though. They go to `r`, the outer row. Each call to `RenderColSeparator` also gets a constant item as wide as the column it precedes: compW, taxW or commW. So every column takes about twice its configured width on the outer row, and the frame itself stays empty. With the defaults of 160, 160 and 170 this is far wider than a page, which explains the overflow and the misalignment.

I want the frame to take whatever width the title block leaves, and the three columns to share it. So the frame becomes a relative item holding its own Row. Each separator becomes a narrow constant item of 8, and each column becomes a relative item weighted by compW, taxW or commW. That way the existing settings keep their meaning as proportions rather than points, and the zero-or-less fallbacks to 160, 160 and 170 still apply, now as shares. I could instead keep constant widths and shrink them. But that would still break when settings or page margins change, and `PrintBlockWidth` would still need tuning by hand. With this layout `PrintBlockWidth` is no longer read here. The settings screen that exposes it probably needs a look, so users are not left tuning a value that does nothing. The comments about widths should say shares, not points.

In the Company column, the RCCM line is gated on `regs` starting with "RC". Registry numbers entered without that prefix never print, even when `ShowRccmInPrint` is set. I'll drop the prefix test and keep the non-blank check. I'll also put a space between `T("RCCM")` and the value. One edge case needs checking: a `regs` value starting with "CC" or "CMCC" will now satisfy both the RCCM and the CC conditions. I'll review what that looks like on a real document. The address line uses `Subloose("Adr. Ent.", "")` between label and value. I can't say exactly what that helper adds. Here I just want the label, a space and the address, as on the RCCM line.

After the item table, this layout never renders totals. I'll add a row after the table that calls `ComposeTotalsRow` with the model, `baseFontSize` and a width of 200, padded like the table above it. It's worth checking that the helper's fourth parameter really means a width, and that the other layouts use it the same way.

Separately, `DocumentLineItem.Description` currently returns `OptionsDisplay`, which duplicates `Desc` and `Details`. Anything binding to `Description` expects the article's full text, so it should return `FullDesignation`, like `Désignation`. Callers that relied on `Description` for options text probably need a look.

A test should render a document with default settings and with all three width settings at zero. It should check that generation doesn't throw a layout error and that the three columns and separators sit inside the frame. Custom values such as 1, 1 and 2 should produce proportional columns. The test should also check that "RCCM" is followed by a space for a registry value without an "RC" prefix, that "Adr." reads as label, space, address, and that totals appear after the table. A unit test on `DocumentLineItem` should confirm that `Description` equals `FullDesignation`.